In the investment transaction adapter, lists of InvestmentTransaction objects go by cryptic names that change from method to method: `ilt` in TransferInterestToCapital, saveInterest and the interest-computation routine, `il` in computeInterestPartial, and `itl` in transferToFull. Readers have to work out each time that these all mean the same thing, and `itl` versus `ilt` is easy to misread. I want one consistent, self-explanatory name for these lists throughout the file, so the interest and transfer code is easier to follow. Behaviour must not change at all.

Several methods in this adapter take or build a List<InvestmentTransaction>. TransferInterestToCapital gets one as `ilt`, closes each IN row and posts it back as an ID under one transaction number. saveInterest also receives `ilt` and posts each entry with a positive Amount as an IN row. The routine that computes interest declares a local `ilt`, hands it to computeInterestPartial (which calls the parameter `il`), adds each transaction whose Amount is above zero, and returns it. transferToFull takes `itl` and loops over it to move accounts to a full investment. The logic is fine. The trouble is purely the naming.

The names are abbreviations of "investment list of transactions" in varying orders. `ilt` and `itl` differ only by two swapped letters, and `il` sits in computeInterestPartial beside a parameter named `it`. Anyone stepping between these methods has to stop and check whether these are different kinds of collection. They are not, so they should share one plain name. I am going with `transactions`. It says what the list holds, it is not already used in these scopes, and it does not clash with loop variables like `it`, `it1` and `it2` or with fields such as `tn`, `transNum` and `dbConfig`.

I am not touching the loop variables or the `it` parameter, and I am not restructuring the methods. That would widen the change past a rename and make a behaviour-neutral change harder to review. The type stays List<InvestmentTransaction> everywhere, with no switch to IEnumerable or an interface, so every caller keeps compiling exactly as before.

Some spots need care. In computeInterestPartial the parameter `il` may not be read in the body at all. Before renaming it I will search the method for any remaining `il` reference so nothing is left dangling. In the interest-computation method, the local is passed into computeInterestPartial while it is still being filled, added to under both branches (the `partial` branch and the `partial == "0"` branch), and returned at the end. All four uses must move to the new name together.

Because saveInterest and transferToFull are public and TransferInterestToCapital is internal, renaming their parameters matters to any caller that passes named arguments, such as `ilt:` or `itl:`. Positional calls are unaffected. I need to search the project for named-argument calls to these three methods and for any reflection on parameter names. I expect none, but it has to be checked, since a named call would stop compiling. The XML doc comments on these methods do not mention the old names, so they need no edits.

No runtime behaviour changes, so there is nothing new to assert. A test should confirm the project still builds and that existing behaviour holds. For a given year, the interest computation should return only entries with positive Amount. saveInterest should post each of them under a single transaction number. TransferInterestToCapital should still close each IN row and replay it as an ID. transferToFull should return the same result for the same input list. Any existing tests over these paths should pass unchanged, which is the real evidence that this is a pure rename.